Calling `eflintc.erfi` with a loosely typed argument is meant to convert it to a complex value and then evaluate the error function. It relies on a strongly typed `ExtendedC` overload that should take the call. Without one that resolution reliably prefers, the call can loop back into itself instead of returning a result. `erfi` needs a dependable `ExtendedC` entry point that computes the value directly through the native library.

Today `erfi(dynamic x)` converts its argument with `eflintc.t(typeof(ecplx), x)` and then calls `eflintc.erfi` again. Its comment says a typed overload elsewhere in the class has to win resolution, or the call recurses. If that overload is missing, or is not preferred, the runtime binder picks the dynamic overload again. Each call then converts and re-enters, which ends in a stack overflow rather than a result.

I'll put an `erfi(ExtendedC)` overload right next to the dynamic one. It creates a fresh `ExtendedC`, calls `Lib_XCplx_Acb_Erfi` with the result and argument pointers, and returns the result. An exact `ExtendedC` match is better than `dynamic`, so the re-dispatch lands there. The comment should then point to this overload directly instead of to "another part of this class".

I still need to check that `Lib_XCplx_Acb_Erfi` is declared with the right signature. I also need to check that no other typed `erfi(ExtendedC)` exists in another partial file, because a duplicate would not compile. The same pattern is being applied to other functions with the same shape.

A test should call `erfi` with a double, an int and an `ExtendedC`. It should confirm each call returns a finite value matching a known erfi value, with no stack overflow.